The GEMA event matching loop in the checker walks the event list as generic items and converts each one by hand before use. This is extra noise in central comparison code. I want the loop to read directly in terms of live music events, with matching behaviour unchanged.

Today the loop over _checkerSourceData.GemaEvents declares its variable as ItemBase and then does an "as LiveMusicEvent" conversion into gemaEvent. The result is never checked for null. If an element were not a LiveMusicEvent, the code would fail with a NullReferenceException at gemaEvent.Performances instead of skipping the element, so the soft cast guards against nothing. Declaring the foreach variable as LiveMusicEvent lets the compiler put in the conversion. That removes the extra local and states the real assumption. The only difference shows up with an unexpected element type: the code then fails with an InvalidCastException at the loop head, which is a clearer error than a later null dereference. A null element still leads to a NullReferenceException at Performances, as it does today.

I am not filtering with OfType<LiveMusicEvent>(), because that would silently drop unexpected items and hide bad source data. I still need to check how GemaEvents is typed and populated, to confirm it really only holds LiveMusicEvent instances. A test should confirm that the reported items, with their equal and other hits, come out the same for a normal set of GEMA events. Alongside this I am making a similar small simplification in the venue display text by returning the concatenated string directly.